ConnectionPointBody has several misspelled or unclear local names. The parameter of SetArrowVisability is spelled "visable", a local is spelled "sateisfied", and the particle colour code uses mainMod1, startCol1, mainMod2 and startCol2, which do not say which system each belongs to. This makes the code harder to read and to search, and it is easy to mix up the input and output systems. The names should be clear and spelled correctly, with no change in behaviour.

The code works, but its naming gets in the way. SetArrowVisability takes a bool called "visable" and passes it to hologramArrow.gameObject.SetActive. In Update, cp->satisfied is copied into a local called "sateisfied" and used to choose whether the output particles play. In the colour setter, mainMod1 and startCol1 come from outputParticles, and mainMod2 and startCol2 come from inputParticles. Nothing in those names says which is which, so anyone reading the four assignments has to look back to see that "1" means output.

I am renaming only locals and the parameter: visible, satisfied, outputMain, outputStartColor, inputMain and inputStartColor. I am leaving the method name SetArrowVisability alone even though it is misspelled. Other code probably calls it, and renaming it would mean finding and changing every caller. That is a separate job. Renaming a parameter does not affect positional callers in C#. A named-argument caller written as "visable:" would break, though, so I should do a quick search for that. The logic of the colour setter stays the same. The col Vector4 is still assigned to both start colours, and because MinMaxGradient and the main module are structs, each start colour is still written back to its main module. The comments that explain this stay as they are.

Nothing here changes behaviour, so the compiler is the main check. A test of the colour setter would be useful to keep. It should check that both particle systems get the fluid's colour, so that a later edit cannot accidentally swap input and output.